The sensor stream cannot be reopened after it has been closed: Open still reports "Stream already opened." Also, when BeginRead or BeginWrite fails to start, the native overlapped structure and the async result object are leaked. The stream should reopen cleanly after Close, and failed async starts should release their resources.

Open treats the stream as open whenever m_hFile is non-null and not invalid. A SafeHandle that has been closed probably still reports IsInvalid as false, because the raw handle value is kept. So after Close, calling Open throws "Stream already opened." Adding a check for !m_hFile.IsClosed lets a closed handle count as not open, and the later Open code then replaces it. I prefer this to having Close null out the field, since it also covers a handle disposed by some other path.

In BeginRead and BeginWrite, the error branch calls HandleError, which presumably throws. That leaves pOverlapped allocated and readFileAR or writeFileAR undisposed. I wrap the call in a try/catch that frees the overlapped, disposes the async result and rethrows, so the exception the caller sees stays the same. Tests should cover Close then Open succeeding, and a failing BeginRead or BeginWrite still throwing the same exception.